The projectile data class no longer compiles against the current code. It still uses the old names for its record's projectile type, for the destroyed-state check and for reaching the game manager. It needs to build again and keep destroying and converting projectiles as it does now.

Right now the projectile data class reads `_sdRecord._projectileType` for its projectile type. In `Destroy` it checks `IsDestroyed` and calls `GameManager.Get().ConvertObject`. The other data classes, such as the ranged weapon data, `WorldData` and `SectorData`, are moving to `IsDestroy` and `GameManager.Instance`. Once the base class and manager settle on those names, this file fails to build. The `SRProjectile` record probably exposes `projectileType` now rather than the underscored field. I still need to confirm that field name on the record type.

The fix is a straight rename to match the siblings. I keep the same early return, the same `InvalidConvertTag` guard and reset, and the same warning text. No wrapper or compatibility shim: every other class calls the new members directly. I'll grep for any remaining `IsDestroyed` or `GameManager.Get()` uses. A test should pin down three things: destroying twice is a no-op, the tag is converted once and then reset, and the projectile type matches the record's value.